When fewer problem rows are loaded into tbtestprob than munhang_cnt says there are, the answer-colouring pass (Chejum) fails on an out-of-range row access instead of finishing. It should colour whatever questions have data and quietly skip the rest, so grading the screen still works.

Chejum loops rowori from 0 up to munhang_cnt and, for each index, reads this.tbtestprob.Rows[rowori]["TP_MH_GUBUN"] to decide whether to colour the submitted-answer cell. Its summary says it expects tbtestprob and tbtestresult to hold at least munhang_cnt rows. When tbtestprob holds fewer rows, indexing past Rows.Count throws, and the whole colouring pass dies partway. The count and the table can plainly disagree, probably because munhang_cnt comes from a different source than the table load.

I'll skip any index at or past tbtestprob.Rows.Count at the top of the loop and update the summary to say that questions without a tbtestprob row are skipped. I won't clamp the loop bound to Rows.Count, because a per-index check states the intent better. I'm not guarding tbtestresult in this step. Its access within the loop still needs checking. A test should give munhang_cnt more than the number of tbtestprob rows and confirm that Chejum completes, colouring only the rows that exist.